Two problems need fixing. When tags are typed with stray spaces, such as " a" next to an existing "a", the duplicate check sees different text from the label that gets created, so duplicates can slip through. Separately, fetching text from a URL leaves the web response and its reader open. Duplicates should be caught regardless of surrounding whitespace, and every fetch should release its connection.

In the tag-splitting loop, each part is tested with `part.Trim()` for emptiness, but `HasLabelWithText` receives the untrimmed `part`, while the label itself carries trimmed text. Whether " a" matches an existing "a" therefore depends on how `HasLabelWithText` compares, which probably means it misses them. The simplest fix is to pass the trimmed text to the check too, so the check sees exactly the text the label will have. A test should add "a", then " a" and "a ", and expect a single label. Whitespace-only parts still go down the other branch, unchanged.

The fetch method creates a `WebRequest` with a 3000 timeout and reads through a `StreamReader` it never disposes, and it never disposes the `GetResponse()` result either. Under repeated calls that can exhaust connections. I'll wrap both the response and the reader in `using` blocks and keep the existing catch. A similar date-fetching read elsewhere gets the same treatment, and other callers of `GetResponse` still need a look.